This part of the `StartTests` partial class defines its own private guest-login script and a generic `Chips` helper. I want it to live cleanly alongside the class's other parts. The guest script should come from one place for the whole class, not be declared again here. The helper reads only the gamechips counter from a `show` dump, so its name should say that, leaving room for other currency readers. The mission, shop, CRM and progressive bonus tests should check exactly the same amounts as before.

`StartTests` is declared `partial`, and this part opens with a set of private string constants: `Guest`, `Account`, `SitDown`, `FoldAHand`. These are command scripts fed to `Start`. Next comes a static helper, `Chips(string show)`. It runs a regex for `gamechipsAnimatedCounter` followed by a quoted number with commas, strips the commas and parses the result as a `long`. The tests for missions, the shop tile, the CRM welcome gift and the progressive bonus all compare chip balances through that helper.

Because the class is partial, every private member shares one namespace across all of its files. Another part probably declares a `Guest` script too, or is meant to be the single owner of it. If so, keeping a second `const string Guest` here is a duplicate-member error, or at least a second copy that can drift. I'll drop the one here and rely on the shared one. Before I do, I need to check that another part of `StartTests` really declares `Guest` and that its text fits what any guest-based tests in this file expect. If nothing else declares it, the build will tell me at once.

The helper's name is too broad. It reads only the gamechips counter, and the game likely shows other balances that tests will want to read the same way. A plain `Chips` is also the name most likely to clash with a helper in a sibling part. I'm renaming it to `Gamechips` so the name matches the UI element it scrapes. I'm not generalising it into one helper that takes a counter name. A single fixed-purpose reader keeps the call sites short, and a sibling reader can be added when another counter is needed. The regex itself stays exactly as it is.

Every call site moves to the new name. That covers both shows compared in the mission claim test, the three shows in the shop purchase test, the CRM test's 15,000 check and the progressive bonus test's 11,000 check. The expected values are unchanged: 10000, 30000 and 30000 for the shop, plus the "+ 1000" relation for the mission. `Account`, `SitDown` and `FoldAHand` stay as they are. Other tests in this file may use `Guest` or `Chips` outside these hunks, so I'll search the project for both names and make sure any other reference resolves.

No new test is needed, since this is a rename plus a deduplication. The existing assertions are the guard. They must still compile and pass with the same numbers, which shows the helper still parses the gamechips counter the same way and the shared guest script still logs in the way these tests expect.